Two test files in the start tests each carry their own copy of the same long walk-through. The walk boots past the tutorial, picks a cuisine and recipe from the storage's empty dish slot, buys and picks the bag, cooks every step from the phone, continues past the results, and then checks the stored dish. The copies have already started to drift. I want one shared version of this walk, so each test only states what is particular to it and the common checks can't quietly diverge.

Right now the Cook helper in one test file and CookFromTheStart in the other each run the same sequence. They call TestGame.BootPastTutorial, build a Host.Device, substitute the cuisine (and in one case the recipe) index into JobTests.ChooseARecipeAndBuyItsBag, tap cookButton, run JobTests.CookTheRunningRecipe, then tap continueButton. After that each asserts its own subset of the outcome. Cook checks that the single stored dish's recipe is the expected one, that the score is positive, and that no "? " appears. CookFromTheStart also checks that no recipe is left running. CookFromTheStart only substitutes the cuisine, so it leaves the recipe slot at 1. The shared version should take both indices, and that caller passes 1.

I'll put the walk in JobTests, next to ChooseARecipeAndBuyItsBag and CookTheRunningRecipe, which it already depends on. It takes nextLine and the StringWriter from the caller, because CookFromTheStart has to search the printed output for the stations it played. The helper makes the union of the common assertions: no running recipes afterwards, one stored dish whose recipe is the running recipe's, a positive total score, and no "? " in the output. It returns the RecipeController so callers can check the recipe identity or name, step states and scores, and read the minigame names. The per-caller checks stay where they are, and both callers lose their ServiceLocator and DishInventory imports. Reading the step names after cooking instead of before should be fine, since the step list itself probably doesn't change. The existing tests are what pin this down.